The GC-root helpers in Module1 that allocate, assign and free the GCHandle-backed roots for IAsyncResult, FolderInfo, the MAPI message, the PST message info, the mail message and the OLM message info take pointers to opaque structs with unclear names (ch, ci, cj, ck, cl, cm). Some also have meaningless names such as InitRootCj or FreeRootCk. Nobody can tell which managed object a root holds, and mismatched roots are easy to pass. The pointer types and helper names should state the managed type each root holds, and runtime behaviour must not change.

Each helper in this part of Module1 works the same way. The Init variant allocates a GCHandle holding null and writes its value as an int into the first four bytes behind the root pointer, then returns the pointer. The Assign variant reads that int back, turns it into a GCHandle and stores the new target. The Free variant reads the handle and releases it. The logic is fine for what I am after. The problem is the typing and naming. The parameters are pointers to ch, ci, cj, ck, cl and cm, and those names tell me nothing about the managed object behind the handle. For four of the pairs the method names (InitRootCj, FreeRootCk, FreeRootCl and so on) carry the same opaque suffix, so a reader has to trace callers to learn that cj holds a MapiMessage or that cm holds an OlmMessageInfo.

I will make the root type itself carry the information: a generic gcroot<T> struct, with each helper taking gcroot<IAsyncResult>*, gcroot<FolderInfo>*, gcroot<Aspose.Email.Mapi.MapiMessage>*, gcroot<MessageInfo>*, gcroot<Aspose.Email.MailMessage>* or gcroot<Aspose.Email.Storage.Olm.OlmMessageInfo>*. The compiler then rejects passing a FolderInfo root to a MailMessage helper, which the distinct opaque structs only did by accident of naming. I could keep one separate struct per type and just rename them. But a single generic wrapper says plainly that they all share one layout, and it avoids a family of near-identical types. Where names are opaque I rename too: InitRootCj/FreeRootCj become AllocMapiMessage/FreeMapiMessage, and the ck, cl and cm pairs become the PstMessageInfo, MailMessage and OlmMessageInfo alloc/free pairs. The AsyncResultRoot* and FolderInfoRoot* helpers already have readable names, so only their parameter and return types change.

I leave the method bodies alone. They still read and write the handle through an int cast of the root pointer, and that is exactly the behaviour I am required to preserve, so this remains a pure signature and naming change. Because the bodies reinterpret the root as an int, gcroot<T> has to keep the same size and layout as the structs it replaces. It probably needs to be a blittable struct whose only field is the handle slot, and the language has to allow taking a pointer to the generic instantiation. I need to check where gcroot<T> is defined and that its layout matches before relying on it.

Everything else that touches these roots has to move with the signatures. That means the native-style struct fields or locals declared as ch, ci, cj, ck, cl or cm, and every call site of the renamed Init/Free methods. Those are probably spread across other partial parts of Module1 and the wrapper classes that embed these roots, and each needs a look. Once nothing references the old opaque structs they can go, but only after confirming no other code still declares them.

One edge case is fully qualified names. MapiMessage, MailMessage and OlmMessageInfo are spelled with their namespaces, probably to avoid clashes with same-named types in this assembly. MessageInfo and FolderInfo are not, so I should confirm they resolve to the intended types in this file's usings. The security attributes and DebuggerStepThrough stay as they are on every helper.

For testing, the main check is that everything compiles against the new types with no stray casts. Beyond that, a round-trip test for each root kind should pin down that behaviour is unchanged. It should init a root, assign an object, read it back through the handle, and free it without error. The same sequence should give identical results before and after the rename for every one of the six managed types.